The PvP battle test fakes its short event (67000000) by pushing a place and an event straight into GameAssetManager's cache. That way the game's real download-and-load path for the battle's event is never exercised. Like the other test assets, which are moving to the file server, the battle's short event should be served as a downloaded bundle, so the test covers the real loading path.

Today the static PutBattleParts blanks the battle prefab's parts and patches its text data. Then it calls TestArt.PutPlace with place 29 and TestArt.PutEvent for EventShortEvent 67000000 at CLASS_ROOM with a WaitSecond 0 script. Those helpers put assets into the cache by reflection, as if a bundle had already been downloaded. The same cache-stuffing helpers are being dropped from the shared test art class, which now only makes event scripts and message sheets. The sibling PvP test is moving its settings to the file server as well, and the gacha test drops its hand-put settings. So this call site has to move too, or it stops compiling.

The script itself is plain text, so the file server can carry it. I'll put a bundle at event/shortevent/67000000_ch0000 holding script.bytes, built from TestArt.Script("WaitSecond", "0"), through the test's m_files. That makes PutBattleParts an instance method, and the file needs LandeLor.Servers for FileServer.Bundle. The old explicit place setup for 29 goes away. Whether the game still finds the PvP stage's place on its own, or whether the place also has to be served, needs a look when I run it. The _ch0000 suffix is my guess at the path the game builds and should be checked against GameAssetManager. The test should still reach the battle and see the short event finish, now only through a real fetch from the file server.